Clicking Next while the last page is showing (the one ending at Item9999) still moves the view past the end of the data. Next should do nothing on the last page, and Previous should still work normally from there.

LoadNext always shifts the pages: it moves CurrentPage into PreviousPage and NextPage into CurrentPage, even when no items are left. On the last page, the next page would start past the last item, so one more click leaves the view on an empty or invalid page. As I read it, CurrentIndex there marks where the next page begins, which makes CurrentIndex >= VQCV.VirtualItemCount the signal that nothing follows. I still need to check that this holds after a LoadPrevious, since CurrentIndex means something slightly different then. I'll return early on that condition before touching any state.

Clamping, as Previous does at zero, would shift the view to a different page, and the requirement is that nothing changes. Returning before the swap keeps PreviousPage, NextPage and CurrentIndex as they are. The test should page forward until Item9999 is the last item, then click Next. The page should still start at 9990 with 10 items. A following Previous should give 9975 with 15 items, which shows the state was not corrupted.